The red "overdue" colouring in the downloaded-reports list no longer matches the period text it reads. Periods are now written as "yyyy/MM/dd - dd (month name)", but the overdue check still expects an older layout. It takes the month from a Spanish month name at a fixed position and the day from another fixed position. As a result, rows can be coloured wrongly. The check should read the current period text: a period from an earlier month is flagged; a current-month period is flagged only when its last day falls before the check day; a Z-number range is never flagged.

Right now _is_expired_submit trims the period and reads it at fixed offsets. It takes two characters from 0, two from 5 (held in s_year), and everything from 8, which it compares case-insensitively against the Spanish month names Enero through Diciembre to get i_month_number. That number is compared with today's month. In the current month, on days 13, 20 and 27, the two characters from position 5 are compared with today's day.

_build_period_download_to_show now writes "yyyy/MM/dd - dd (month name)", and that breaks every offset. From position 8 the text is the end of the day followed by the range and the name in brackets, so no month name ever matches and i_month_number stays 0. That 0 still flows into the comparison with today's month rather than counting as a parse failure. Position 5 gives the month digits, not the period's last day. A Z range such as "  ( 0001 z - 0002 z )" is also read through the same fixed offsets, so its result is unclear.

I will parse the leading ten characters as a date with ParseExact, using the "yyyy/MM/dd" format and the invariant culture, and take the month from that date. This avoids depending on the month-name text or the language it is written in. I will take the last day as the two characters after the first " - ". I will keep the existing variable name even though it holds a day, which is unclear but keeps the rest of the method unchanged. A Z range fails the date parse, the existing catch returns false, and the row keeps its default colour. The later comparisons stay as they are. The XML summary and the current-month comment need rewording to describe the new reading.

A test should download one period in an earlier month and one ending today, then check which rows are red. Only rows that start with the earlier month's date should be red, and only when that month is in the current year, so in January none are red. A row ending today must never be red. The existing custom-periods test should also assert that the Z range row is not red.